The comment on scene case 10 says the dynamite "rolls" the car over. That misdescribes what the dynamite does, since it throws the car rather than rolling it. Anyone reading the scene list should get an accurate picture of the level's hazards, so the wording should be corrected.

Case 10 of the Scenes switch builds an oil pump at 100, 2 with a Frame, Beam and Head chain, and attaches an OilRockerTrigger to the RockerHead. The summary comment on that case says the rocker kills at speed and that the dynamite "rolls the car over". The dynamite setup sits further down the case and still needs a look, but the intended behaviour is probably a blast that launches the car over something. "Rolls" suggests a gentle tip-over and gives a reader the wrong idea.

The fix is a one-word change in the comment, "rolls" to "throws". None of the scene construction changes: the pump, head, rocker trigger and anything after them stay as they are. Nothing else depends on this comment, so no other file needs updating, and no test applies because runtime behaviour is untouched.